The Active Directory scan test checks the computers table, but it never checks that the domain table ("domain data from LDAP scan") gets filled in. A SQL error during the scan, such as a statement naming a table that does not exist, can end up only in the log. The scan still reports success and the tests stay green while domain data is missing. The test should confirm that scanning computers leaves exactly one domain row, corp.example.com with NetBIOS name CORP. It should also fail when the scan logged an "Invalid object name" error.

Today the fixture's InitializeAsync builds a cDataHistoryCollector and runs LoadConfigurationAsync and then ActiveDirectory.DoScanAsync under a two-minute cancellation token. It records only the two booleans, Loaded and Scanned. The computers test then asserts on rows in the computer table. Nothing looks at the domain table, and nothing sees what the program logged. Each computer should upsert its domain's row. If that statement fails, for example because it names the wrong table, the failure probably gets logged and the scan carries on, so Scanned can still be true. I can't catch that from the return values alone.

I need both the data and the log. For the data, I query [domain data from LDAP scan] for name and name_nb. Calling Single() makes sure the several computers in the domain produce one row and not duplicates, and I expect { "corp.example.com", "CORP" }. For the log, I redirect output while the fixture runs. I create a file logger with cLogManagerFile.Create on a unique temp path, using a GUID so parallel runs don't collide. I swap it in as cLogManager.DefaultLogger and restore the old logger in a finally, so a throwing or cancelled scan doesn't leave later tests writing to my file. I also close the file logger before reading the file back into a new ScanLog field. Reading only after Close should mean the content is flushed and the file isn't still held open. I could install a custom in-memory logger instead, but that depends on logger interfaces I'd have to check. The file logger goes through the same path the program already uses in production.

The log check looks for the SQL Server message text "Invalid object name", which is what a missing table produces. It is narrow on purpose. A broader check for any error could trip on harmless LDAP warnings. The temp log file is left on disk, which is acceptable for a test.

The test should pin down three things. There is exactly one domain row. Its DNS name and NetBIOS name are correct. The scan's log holds no invalid-object error. Only the fixture and the computers test change. The other scan tests share the fixture, but they simply ignore ScanLog.